Several of our test programs (the ones numbered 003, 005 and 006) do not build against the shared SECS/HSMS library. Each one names item format codes and control job attributes in its own way: 006 uses names like FMT_B and FMT_U4, 003 uses FMT_int and FMT_uint32, and 005 uses FMT_STRING, H_T_DATA and CTRLJOB_* attribute names. The library only knows its own ICODE and SECS_FMT names. These names should resolve to the library's existing codes, so the programs compile and behave as they should without being rewritten.

Right now the constants file has the return-value, HSMS-mode and GEM-state classes and the memory tags. Format codes live in HSMS as the ICODE_* values, with a few alias sets already there: SECS_FMT_*, HSMS_FORMAT, SECSI_FMT_CODE and LdataFormatCode. Each of those aliases maps straight back to an ICODE value. The programs refer to none of these. They use their own vocabularies, so every such reference is an unresolved name. This is a naming gap, not a behaviour gap.

Renaming the references inside each program would work, but it means touching a lot of program code. The existing aliases show the pattern this codebase already follows: a thin name layer whose values are the ICODE constants. I follow it, so each code stays defined in one place. For the program 006 and 003 names I use a single enum, DshFmt, rather than const ints. Those programs probably declare variables and parameters of that format type, and an enum gives them a type to name. It carries both name sets, so several members share a value: FMT_UInt8 and FMT_B are both ICODE_B, and FMT_binary is ICODE_BOOLEAN. C# allows duplicate enum values. The catch is that converting such a value back to a name may give either member, so nothing should depend on that text. In 003's set, FMT_int is L, meaning a list's count, and that needs the value copy code to treat ICODE_L as a single int.

For program 005 the names go into a static class, FV, because they are used as plain ints. FMT_ARRAYSTR maps to J, FMT_FLOAT to F4 and FMT_DOUBLE to F8. H_T_DATA becomes an enum of L, BIN and ASCII, and TKIND holds I4 and U4. OBJ_ATTR maps the CTRLJOB_* attribute names onto the OBJECT_CONST.EN_* indices, so attr_index stays a single numbering scheme. One point still needs a look: the control job setter for the data collection plan writes a literal 3 into attr_index, and that should agree with EN_DataCollectionPlan.

Other places have to move at the same time. HSMS gets DEF_* constants and an FC enum. It also gets get_format_by_name, the inverse of get_ic_name. That function also accepts "Boolean", the spelling the editors' format list uses, and returns -1 for an unknown name. Its loop bound of ICODE_A - 1 over ic_name_tab should be checked against how that table is filled. The value copy routines gain an ICODE_L case that reads one int. Their default branch now also sets dptr to zero after freeing the buffer, instead of leaving a freed address in it.

The rest are small adapters for how the programs call things. dsh_check_min_max forwards to prilavel_check_min_max. The data collection plan setter becomes a property, so the programs can both read and assign it. TOBJ_TEXT_INFO and TPAUSE_EVENT get a self-returning text or ceid property and a + operator, so that "text = text + s" appends through add_text or add_ceid. The setter is empty on purpose, because the append has already happened inside the operator.

Tests should pin down four things. Every alias, in DshFmt, FV, H_T_DATA, TKIND and OBJ_ATTR, must equal its intended ICODE or EN_* value. get_format_by_name must return the right code for each get_ic_name string, ICODE_BOOLEAN for "Boolean", and -1 for an unknown name. Copying an L value must produce an int with the same count. Copying an unknown format must return -1 with dptr zero.